In the watch-hide tips update, the remaining peek count returned by GetTableKDPCount sits in a local called `num`. Several other table views already compute the same count in near-identical code, and reading them side by side is harder than it needs to be. Give the local a name that says what it holds. The behaviour and the on-screen text must stay exactly as they are.

UpdateWatchHideTips reads the count from DiscountStoreMgr into `num` and branches on it. If it is -1, the method sends SendGetTableBuyItemsInfo(1) and returns. If it is 0 or below, it shows the diamond price tip. Otherwise it shows the count with a 局 suffix. Above 999 the count is capped at 999 and the suffix goes into rich-text size 18. `num` says nothing about any of this. Two of the sibling views are getting the same rename to `kdpCount`, and another already uses that name for this value, so I'm matching it. That lets the copies be compared line by line.

This is a pure rename within one method. I will not restructure anything, fold the copies into one shared helper, or touch the 999 cap, because changing the logic here would mix a behaviour change into a naming cleanup. Every reference has to move together: the -1 check, the <=0 check, the >999 comparison and reassignment, the interpolated string, and the ToString path. The risk is missing one and leaving a compile error or shadowing. No new test is needed. The method should render the same text for -1, 0, a mid value and anything over 999 as it does now.